The example program and the test and library comments refer to the business assemblies by bare numbers: "001", "005" and "007". A reader who doesn't already know the mapping cannot tell which library is meant. Every such reference should name the assembly itself: IxdeNia.Registries.BusinessManager, IxdeNia.Registries.Business and IxdeNia.Registries.BusinessManagerAHOBPR. Then the example reads on its own, and a newcomer can connect each comment to the namespace in the using lines. No behaviour should change. This is a documentation fix only.

Today the example Program's summary says "001 saves a patient and an EFR referral … 007 adds a registry flag". Its two section comments also open with "001, signed in to the EFR registry" and "007, signed in to the AHOBPR registry". These numbers are opaque. The file's own using lines already give the real namespaces, such as IxdeNia.Registries.BusinessManagerAHOBPR. The numbers are probably project or folder labels that mean nothing outside the team. A reader of the example has to guess that 001 is the namespace holding PatientManager and that 007 is the one holding AHOBPRAdminManager.

The fix is to replace each number with the full assembly name: 001 becomes IxdeNia.Registries.BusinessManager and 007 becomes IxdeNia.Registries.BusinessManagerAHOBPR. I considered keeping the number in parentheses next to the name, but that keeps the meaningless label alive. I also considered a short name like "the AHOBPR library", but the full name matches the using lines exactly and can be searched. The sentences get longer, but they are only comments, so readability costs little here.

The same labels appear elsewhere, so those places need the same treatment. The AHOBPR test summaries say "(007)". The registry test summaries and the ClassInitialize comment say "(001)" and "001's settings". The business-layer summaries say "(005)", which becomes IxdeNia.Registries.Business. The global-using file mentions "(005)" right after already naming the assembly, so there I drop the number rather than repeat the name. The comment about the VIA types moved from "007's ViaEmrServiceReference" also needs the name. I should search the whole tree for any remaining "(001)", "(005)" or "(007)" and for possessive forms. Nothing executable changes, so no test is needed beyond a build confirming that only comments were touched.